Pausing the background music doesn't hold. Soon after Pause is called, the player treats the silent audio source as a finished track and starts a different random one. A paused track should stay paused until Unpause is called, and then resume the same clip. Otherwise any pause menu or similar feature is broken.

Update checks each frame for repeatAll, playBGM and !audioSource.isPlaying, and if all three hold it calls PlayRandomAudioClip. Pause only calls audioSource.Pause(). A paused source reports isPlaying as false, so on the next Update the condition is satisfied and a new random clip replaces the paused one. The player has no way to tell "paused" apart from "track ended".

I'll track this explicitly with a private bool. Pause sets it, Unpause clears it, and the auto-advance condition also requires it to be false. I could clear playBGM instead, but that is a public setting, hidden from the inspector, with its own meaning ("stay silent after this track"). Reusing it would clobber the user's choice. Unpause still calls audioSource.Play(), which resumes the paused clip. Stop and the other play entry points probably also need a look to see whether they should clear the flag. The test should pause, run the engine for a while, assert the source is not playing, then unpause and assert it is playing the same clip as before.